The filter code for the Anlagen list and a couple of neighbouring forms carry small analyzer warnings: a redundant cast, a LINQ count on something that already knows its size, an unused resource manager and a throwaway local copy. Clean these up without changing what users see.

When the search box is empty, the filter method casts `_anlagen` to `IEnumerable<Anlage>`. Otherwise it uses a `Where` over `_anlagen`. The cast isn't needed: the other branch of the conditional is already `IEnumerable<Anlage>`, and `_anlagen` probably converts to it implicitly, so `var` still gets the same type without it. Later the count label calls `sichtbareListe.Count()`. Since `Count` is also read on `_anlagen`, `sichtbareListe` is probably a materialised list too, so I can use its `Count` property and skip the LINQ extension. That only compiles if it really is a list, which the build will tell me. The displayed text stays the same, "x von y Anlagen" or "y Anlagen".

In the other forms, the `resources` manager in `SettingsForm.InitializeComponent` is never used. The `ext` copy of `extra` adds nothing before `extra` feeds `AutoScrollMinSize`. A quick check should confirm the label text with and without a search term.